Reversing a posted journal lets the user pick a period earlier than the one the original journal sits in. A reversal dated before the transaction it undoes distorts the period-by-period ledger. The reversal should be refused with a clear message saying it cannot be before the original transaction period, and nothing should be posted in that case.

The reversal flow loads the original journal through AddJournalEntry.getJournalDetails into a header set and a line set. It then opens JournalReversal, where the user types a target period into txtPeriod and a reason into txtReason and presses OK. The header row carries intTranYear. From there the reversal is posted under the reason as its description. I need btnOk_Click to compare the entered period/year against the original's period and year. If the target is earlier, it should show the "cannot be before the original transaction period" message and return before anything is written. Checking it inside the OK handler, ahead of any posting, keeps it simple, and I expect no other files need to change, though the exact validation path still needs a look.

The test should post a small balanced journal, one debit against 0030 and one credit against 4900. It should open the reversal and set the period to "01/" with the year one less than the original's intTranYear, so the date is earlier no matter which month the original used. It should enter a distinct reason and click OK while capturing dialogs. Then it should assert two things: that the shown messages include the refusal text, and that no tblJournalDescHead row has strNlJrnlDesc equal to that reason. That proves the check blocks posting rather than only warning.